When the dump UI runs on Mono, the endpoint that returns a dump file's contents answers with an empty body. The events' input and output are JObjects, and the response fails to serialize. The full dump should come through on Mono just as it does elsewhere.

Today the controller builds a DumpFile, calls FillContent, and hands the object to CreateResponse with HttpStatusCode.OK. Web API's formatter then serializes it. On Mono, Web API 1 writes with its own copy of Json.NET, and that copy cannot write the JObject values in the events' input and output. The object graph mixes plain types with JObjects from our Json.NET, which is probably what trips it, and the response goes out empty. I want to convert the DumpFile to a JToken with our own Json.NET first, so the graph is built by the library that knows those JObjects. I would rather not swap or configure formatters for the whole app, since that change is wider and touches every controller. I'll leave a comment explaining why.

A test should call this action and check that the body holds the events with their input and output filled in. That includes nested JObject content. It should also check that the error path still runs.